Showing iLogic forms from the toolbar is fragile. Pressing Interface writes a temporary iLogic rule to build the form list. When that rule's code does not run, the user sees "Unable to add rule. Please contact briraRa Services support center." and "briraRa error: Unable to compose form list", the drop-down stays empty, and a rule is left in the assembly. Showing one form, showing All, and Project Export all work the same way, through generated rule text.

The add-in should do these things itself. Interface should list the document's forms with no messages. Picking a form should show it non-modal. All should show every form modally. Project Export should save the derived part into the workspace. None of these should leave a rule or a user parameter behind.

Today every iLogic feature in the toolbar builds rule source as a string and hands it to the iLogic automation object. Interface adds briraRa_FormList, which loops over iLogicForm.FormNames and is meant to fill a list parameter. The form drop-down runs briraRa_FormSHW with an iLogicForm.Show call and FormMode.NonModal, with the form name quoted by doubling. All runs a FormSHW body that shows each name in turn. Project Export runs a FormSHW body that creates a derived definition from oDoc.FullDocumentName and then calls SaveAs with ShrinkwrapFileName. The existing tests check the recorded rule text, because nothing actually runs it. That is why the first press produces two error texts and an empty list, and why the rule is only deleted on the next toolbar open.

The cause is relying on an interpreter to do work the add-in can do directly through the API it already holds. I want to read the form names from the automation object, fill the MiniToolbarDropdown myself, and show forms directly. Project Export should build the derived part in code. Keeping the rule approach and just cleaning up better would still leave correctness depending on rule execution, and quoting names into VB source is its own source of bugs. The doubled quotes in the old test show that.

Behaviour I want to pin down is as follows. After Interface, the drop-down holds an empty first entry and then the form names in document order: "", "Setup", "Sizes". With no forms it holds just "". No rule and no user parameter remain, and Interface returns no texts. Because opening the toolbar now yields nothing, the toolbar test can assert that OpenToolbar returns empty. Selecting item 3 shows "Sizes" as a non-modal window owned by the application's main window, opens no dialog, and adds no rule. All shows each form modally, so the texts it returns are "Setup" and "Sizes". When a leftover briraRa_FormSHW rule is present, All still only deletes that rule and shows nothing, as the existing test name already says. That keeps the cleanup of rules written by older versions.

For Project Export, the licence refusal must write nothing into the workspace. I point INVENTOR_WORKSPACE at a fresh folder so I can check that. Once unlocked, the export should save RACK-1.ipt there, named after the assembly's Part Number. The file should record the assembly path (folder plus Rack.iam) and a broken link. RuleNames should stay empty.

The test support needs changes too. The helper becomes RackHost, which writes Rack.iam with a Part Number property and any number of form elements. The fake iLogic then has real forms to list. Items reads the drop-down through its 1-based indexer, the same way the add-in reads it, and stops at ArgumentOutOfRangeException. Dialogs must also answer modal iLogic forms. It treats any modal window whose type is exactly Form as one: it records the caption, marks it seen and closes it, so All does not hang the test thread.

Edge cases I keep in mind: a document with no forms, names containing quotes (no longer escaped at all), and the non-modal form staying open after the action. The test closes that form itself so later tests that search OpenForms do not pick it up.